In the implementer's screen, pressing Add in the Custom symbol palette and picking an image does not really add a symbol. The image shows up in the Custom image list, but no item appears in the Custom list, and the symbol is not kept in the custom palette. So it cannot be dragged onto a drawing, and it is gone after the screen closes. The user wants the symbol listed under its file's name, usable by drag, and saved with the palette.

Today btnAddSymbol_Click reads the chosen file into a BitmapNode. It rewinds the stream first because the image load has already read it. It then sizes the node and adds the 3 by 3 grid of ports. The only other thing it does is put the image into imglstCustom and refresh listViewCustom. The node itself is dropped. Nothing adds it to customPallette, and no ListViewItem is made. The user sees nothing new, and the palette, which is saved on close, never holds the node. The node also has no name. A drag probably finds the palette node by the item's text, so the node needs a name that matches the list entry.

I will name the node with Path.GetFileNameWithoutExtension of the dialog's file name. Then I append it to customPallette and add a ListViewItem with that name. Its ImageIndex is the last slot of imglstCustom, the image just added. I will still need to check how two files with the same base name behave in the palette.

A test should open a bitmap through the dialog and check three things: the Custom list has exactly one item, its text is the file name without extension, and the Custom SymbolPalette's node of that name is a BitmapNode.